The test suite has a case that starts a mosquitto broker which refuses anonymous clients and expects the form to show the client as disconnected. That case and the access-string hook it needs complicate the Broker test helper. The refused-connection test should be dropped and Broker should go back to a single broker setup that allows anonymous connections, so the helper stays simple.

Right now Broker has a public parameterless constructor that chains to an internal constructor taking an access string. That string goes into the temporary mosquitto config after the listener line. The only caller that passes anything other than "allow_anonymous true" is the refused-connection test. It builds a Broker with "allow_anonymous false", connects with the "refused-test" client, pumps until txt_IsConnected is non-empty, then asserts "False" and a LightPink connect colour. The internal overload exists only for that test.

I'm going to delete that test and merge the two constructors into one public Broker(). It will write "listener <Port> 127.0.0.1" followed by "allow_anonymous true" straight into the config. The port selection through a throwaway TcpListener, the mosquitto process start and the readiness loop stay as they are. I still need to search the test project for any other use of the internal Broker(string) overload, because such a call would stop compiling. The remaining tests create brokers with new Broker(), so they should behave the same. The disconnect test that checks "False" and LightPink after the broker goes away stays, so the pink disconnected state is still covered.